In the level popover's score-fill animation, two local names are misleading. The eased denominator used to split the fill time into star segments is named `scoreSquared`, even though nothing is squared. The captured start timestamp is named `_cachedTime`, which looks like a private field and says nothing about what it holds. Anyone reading the timing math has to work out what these values mean. The names should say what the values are, and the nearby comments should match. The animation's behaviour must stay exactly the same.

The star-fill calculation takes finalScore and the three star thresholds and eases the overshoot past star3. It does this with Mathf.Lerp(finalScore, star3, Mathf.Sqrt((finalScore - star3) / finalScore)). The result is stored in `scoreSquared` and then used as the divisor for part1, part2 and part3. The value is a lerped, eased total: the comment's own example gives about 1293 for a final score of 2000 with star3 at 1000. It is not the square of anything. The coroutine that drives the fill stores Time.time in `_cachedTime`. The leading underscore is how the class seems to mark fields, like `_animator`, so the local reads like class state. It is really just the moment the fill started.

I'm renaming `scoreSquared` to `easedTotal` and `_cachedTime` to `startTime`. Both are locals, so they can't be referenced from anywhere else in the file or project, and the rename stays inside these two methods. I considered a broader cleanup, such as pulling the easing into a helper or guarding the zero-score divisions. I'm leaving that out on purpose: this task is readability only, and changing the math would mix a behaviour change into what should be a pure rename.

Every use has to move together. `easedTotal` appears in the three part calculations, and the comment above them mentions the old name in both the example and the "add up to star3 / … * duration" line, so those comments get updated too. `startTime` appears in the first-pass while condition, in the CalculateAdjustedScore argument, in the 1.2f animator-freeze check, and in the bonus pass, where waitTime is subtracted in both the loop condition and the call. If I miss one, the code won't compile, because the old name will no longer exist. That makes mistakes easy to spot.

The edge cases stay as they are. The comments already note that a finalScore of 0 and a score of 0 both divide by zero, and those expressions don't change. The comparisons (`<= 0`, `< duration * (score - bonusScore) / score`, `> 1.2f`, `< duration`) also keep their exact form and operands. Only the identifier names differ.

For verification, a test, or failing that a manual check, should confirm that CalculateAdjustedScore returns the same values before and after for a few cases. Useful cases are a score below star1, a score between thresholds, and an overshoot case like 2000 against star3 of 1000. The popover should still spend about 1.92 s in the first pass for score 1000 with bonus 200, and the animator should still freeze after 1.2 s.